In the paging element, once the current page is past the first one, the displayed end index stays stuck at one page's worth of items. The "has more items" flag is also judged as if we were still on page one. Both should reflect the current page, so the range text and the next-page control stay correct as the user pages forward.

The end-index getter has two branches. The branch shown in full takes the smaller of StartDisplayIndex + PageSize and DataSourceCount. The fallback branch takes the smaller of PageSize and DataSourceCount, which ignores CurrentPage entirely. So on any later page that goes through the fallback, the end index reads as if it were page zero. DataSourceHasMoreItems has the same flaw: its fallback compares DataSourceCount > PageSize, so it can say more items exist when the last page has already been reached. I'll scale both fallbacks by the page. The end becomes the smaller of PageSize * (CurrentPage + 1) and DataSourceCount. The more-items test becomes DataSourceCount > PageSize * (CurrentPage + 1). That assumes CurrentPage is zero-based, which I still need to confirm where it's declared.

I'm leaving the start-index branch alone. I'm also keeping base.DataSourceHasMoreItems in the OR, so a source that reports more items on its own still wins. Tests should use a count that isn't a multiple of PageSize and check the end index and the more-items flag on page zero, on a middle page and on the last partial page. On the last page the end should clamp to DataSourceCount and the flag should be false, unless the base flag says otherwise. One more case to pin down: a count exactly equal to PageSize * (CurrentPage + 1) should report no more items.